The group export loop in Exporter names its per-table variable `tab`. In case-insensitive VB that name is easy to confuse with the runtime's `Tab`, and it reads like a UI tab rather than a table. We are tidying the build alongside a similar cleanup in ImportDlg, and this loop should use a name that plainly means "the current table" and cannot be mistaken for anything else in scope. The exported XML for each table must stay exactly as it is: same attributes, same path handling and the same metadata subtrees.

When Settings.DoExportGroup is set, the loop in Exporter walks sourceGroup.Table and skips any table whose DisplayName contains "_Styles_V". For each remaining table it lazy-loads FilePathReference and builds an Xml.Table from TableID, NameInternal and FileName. It then fills either Filepath and Networkpath, or the database path through DatabasePathReference and tableXml.Set. After that it sets the alias, using NameInternal when AliasInternal is empty, plus schema, style, thematic, order and the hide and read-only flags. Finally it calls the three GetXmlSubtree helpers and adds the result to parentNodeWithGroup.Tables.Tables. All of that behaviour is correct; only the loop variable's name is the problem.

VB identifiers are case-insensitive, so `tab` and the runtime's `Tab` are the same name to the compiler. A For Each control variable with no As clause relies on type inference to be a fresh local. If it binds to an existing accessible member instead, it becomes a different thing. Whether that happens here probably depends on the project's Option Infer and imports, and I still want to check that. Either way the name invites confusion. It also reads as a UI tab, which is misleading in a method that deals with tables, file paths and database paths.

I'm renaming it to `tbl` everywhere inside the loop body and leaving the logic alone. I considered giving the variable an explicit `As` type instead, which would also force a fresh local. But that means naming the element type of sourceGroup.Table, and it still leaves a name that reads like a UI tab. A purely mechanical rename is the smallest change that removes the ambiguity, and it matches the spirit of the ImportDlg edit. That edit wraps `model` in CObj for the TypeOf check and the cast, which is also a compile-time cleanup with no intended runtime change.

Every use of the variable has to be renamed: the skip test, both lazy loads, the constructor arguments, the FilePath and DatabasePath branches, the alias fallback, the six scalar assignments and the three helper calls. Missing one would either fail to compile or, worse, silently bind to whatever `tab` resolves to outside the loop. I should also search the rest of the file for other `tab` loop variables, which would probably deserve the same treatment. I won't change the "_Styles_V" filter, the order of the LazyLoad calls, or the fact that tables with neither path keep only constructor values.

A test should export a group with three kinds of table: one file-based, one database-based, and one whose display name contains "_Styles_V". It should also include a table with an empty AliasInternal. The expected result is the same XML as before: the styles table is absent, Filepath and Networkpath are set only for the file-based table, the database path is set only for the other, and Aliasname falls back to NameInternal. Hide and read-only should appear as their ToString forms, and all three metadata collections should be present on every table.